After hanging up a call and placing a new one, the "Tap to return to the call" bar on the add-call screen goes stale. It can show an old message or miss the active call, so the user cannot get back to it. The bar should track the live call every time.

The UI test already covers one round: it dials, taps addCall, waits for infoLabel "Tap to return to the call", taps it and lands on namelbl "Echo desk". The failure probably only shows on a second visit. The page's init code points FenlerenInfoService's uIInfoListener2 and LoginService's loginRegistrationUiListener2 at callListView, and sets CallService's callViewInitiater. Between visits another page's bar may have become the listener and taken the call updates. The reattached bar then never gets the current list. So on init I push CallService.Instance.myCalls into callListView.onListUpdated.

I don't want to repaint in every case. If registrationProcess.CurrentState is anything other than AfterFenleren, the bar is still reconnecting and its message must stay. So the refresh runs only in that state. For the test I extend the existing scenario: tap Terminate, wait for #dialTab, dial 2000 again from Keypad, wait for "Connected". Then I check that addCall again offers the return bar and that tapping it leads back to "Echo desk".